Two leaks show up when saving and reading mail attachments. When the STA save thread runs past its 60-second limit, the method carries on and records taskData while that thread is still running, so the data can still change underneath it. Also, when reading an attachment for content extraction fails, the temporary copy written to disk is left behind, and the temp folder fills up over time. After a timeout, the save thread should be stopped and finished before taskData is recorded. A failed attachment read should not leave its temp file behind.

Today the save path starts an STA thread and calls thread.Join(60000). The return value is ignored. If the join times out, the method records taskData while the worker may still be writing to it, and the thread keeps living in the background. The existing comment even admits it records taskData "in whatever state the thread has left it". I want a timeout to end the worker for sure. So I check the bool from Join(60000), call thread.Abort() when it is false, and then call an unbounded Join() so the abort has finished before anything reads taskData. Abort is blunt. But FileWriter.Save runs code I can't cancel cooperatively from here, so a cancellation token would need wider changes. The comment should be updated to say what really happens now.

In both attachment-reading methods, path is declared inside the try and inside the loop. It holds the temp file from AppData.GetTempFileName() that attachment.SaveAsFile writes to. If SaveAsFile, ReadAllBytes or the later processing throws, the catch only stores ex.Message in errorMessage and logs the error, and the file stays on disk. Deleting it elsewhere is probably covered on the success path, but I should confirm that. I'll move the declaration of path above the try, initialised to null, and assign it in the loop. Then the catch can delete it. The delete needs a null check, because the exception may come before any temp file is made. It also goes in its own try/catch, so a locked or already-removed file can't replace the original error or stop the method from returning false.

Tests should pin down three things. A save thread that runs past the timeout is no longer alive when taskData is recorded. A throwing attachment read leaves no temp file behind and still returns false with errorMessage set. An exception raised before path is assigned does not fail on the delete.